Several prefab-building classes (league screens, member selection, race HUD and boats) each hand-roll the same scene-building steps: rows of glyph texts, a racer's six-part name, curve-animated pictures, draggable slider knobs, turning boat models, hull parts with renderers, and colour arrays filled with one value. Some classes keep private copies of these helpers; others repeat the steps inline. The copies can drift apart and new screens must copy them again. These steps should live once in the shared building helpers, and every screen should use them. The objects built, their names and their field values must stay the same.

Today the shared Parts class offers the basics: Control, Text, Picture, Bar, Node, Curve, Tex/Texs and Add. Everything above that level is done per screen. LeaguePrefabs calls its own Texts, Fill, Name and Anim. RacePrefabs has its own Name and Knob. SelectMemberPrefabs writes out the knob setup, the DispModels setup and the AnimatedGUITexture curves line by line. RacePrefabs grows the hull arrays one part at a time with Parts.Add. None of this is hard code, but it is the same code written several times, and each copy is a place where a field can be missed.

My plan is to lift each repeated step into Parts. Knob builds a non-exiting Control, turns on m_bEnableDrag, sets m_rectDraggableArea, and places it at (fX, fY) in viewport fractions. Texts creates iCount NWTexts named strName followed by the index. A second overload puts them at the origin, because most screens place them afterwards. Name builds a node with an NWTextName whose six texts are children of that node. Anim wraps Picture with an AnimatedGUITexture: it sets the timing, size and colour curves to Parts.Curve(), a one-second loop, and a single frame made from the picture's own texture. ModelDisp sets scale 1, the position and the y-axis rotate speed. Hull adds a ModelControl and one child node with a MeshRenderer for each part name. Fill is a generic one-value array.

I prefer this to keeping the private copies and only syncing them. The copies are where the drift comes from, and Parts already holds this kind of helper, so the LeaguePrefabs callers only need a "Parts." prefix. I keep the signatures close to what the callers already pass, for example Texts(go, name, count) and Anim(go, name, x, y, rect). That way the call sites change as little as possible.

Child names need care, because other code may look objects up by name. Parts.Name appends the bare index (strName0..5). SelectMemberPrefabs' own Name used strName_0..5, so it should stay local and pass strName + "_" into Texts to keep its names. LapTime_Name0..5 comes out the same through Texts. In Hull I allocate fixed-size arrays instead of growing them with Add. For a fresh ModelControl the result should be identical, but anything already in those arrays would be replaced, so Hull is meant only for a component it has just added. Anim now always sets the position, including (0,0,0) for the stage animations, which probably matches where a new node sits anyway. It also sets a default frame array, which StageAnimation then replaces with its stage frames. Fill copies one value into every slot, so for reference types every slot would share one object. With Color, as used here, that does not matter.

The remaining call sites need the same switch. That means the rest of LeaguePrefabs, the knob calls in RacePrefabs' settings screen (they now describe a 300-px bar starting at x 0.3, and I still need to map those onto Knob's rect and area), and the local helpers that become dead once nothing calls them. I also need to check that no remaining caller relied on a detail of a private copy that the shared version handles differently.

A test should build each affected prefab and compare it with the current build. It should check child names and counts (six name texts, strName_0..5 for member selection), that knobs are draggable with the expected area and position, and that Anim's curves are set with a loop time of 1. It should also check that the hull has three parts in order, each with a MeshRenderer, and that the filled colour arrays have the requested length and value.